When a user changes the picture in the image zoom dialog and then presses "Abbrechen", they are asked whether to discard the change. Answering "Nein" should leave the dialog open with the edit kept. Nothing checks this today, so a regression could silently close the dialog and lose the user's work.

The existing dialog tests use helpers: ImDialog to act on a form once it is shown, Feld to reach a private control, Klick to press a button by caption, Alle to walk the controls, and Bild to make a test image. I set PictureVorschau to a different colour so the form sees a change, then press "Abbrechen". The confirmation is a modal MessageBox, so Klick does not return until it is answered. That means the answer has to come from an Application.Idle handler. The handler looks for a visible open form other than the zoom dialog and clicks its second button, which is "Nein" in a yes/no box. Once it finds the box, it unhooks itself before clicking so it never fires again. If no such form exists yet, it returns and waits for the next idle.

After the refusal, I register a nested ImDialog for FormImageZoom. It probably only runs if the dialog is still showing. It sets a flag and closes the form. The test should then confirm that the flag was set and that dialogResult is Cancel.

Finding the button by its position depends on the MessageBox layout. Picking the box by visibility could also catch a stray window, so I need to check that no other form is open at that point.